ForceExt and the directory-creation helper carry leftover clutter: a length variable that is computed but never read, a counter named nCntr that actually holds the start of the file name, and throwaway temporaries that are assigned once and used once. I want these tidied for readability, with no change in behaviour, so future edits are easier to review.

ForceExt trims the name, takes one past the last dot, and returns name plus extension when there is no dot. Otherwise it compares that position with one past the last backslash and replaces the extension only when the dot lies after the separator. cFileNameLen is assigned and never read, so it can simply go. nCntr is computed over two lines, and the comment next to it talks about the last backslash, not a counter. I'll compute it in one expression and call it nameStart, which says what it is. The comparison stays strictly greater-than, so "C:\a.b\file" still gets ".txt" appended rather than cutting at the folder's dot, and a name with no backslash still gives nameStart of 0. In the directory helper, the bytes temporary only feeds the next line, so I'll inline the UTF-8 round trip. The result is the same.

The ADIR-style code in the related file gets the same cleanup of its temporaries. I'm keeping the Last() call and its ordering assumption as they are, since this is cleanup only. Tests should pin ForceExt on a no-dot name, on a dot inside the folder part, on a normal replacement, and on input with surrounding whitespace.